When a station page or one of its side lists (a simple list view) loads in the radio view, the values from the list before it stay in place. The station totals, mass recording URL and title, search query, left-side pane and server filters are not replaced. Every loaded response should set this state, so that what the view shows and acts on matches the page actually on screen.

In the response-loading code, the allowed drop targets are always taken from the response. Everything else about the list is wrapped in a guard that skips when `response.IsSimpleListViewResponse` is true or `response.StationDetails` is non-null. That covers the total and filtered station counts, `MassRecordingUrl`, `SearchQuery`, `MassRippingTitle`, the column view state, `UpdateLeftSide` and the server filters. So after opening a station, the mass recording URL, filters and left pane still belong to the previous list. Actions such as mass recording can then target a list the user is no longer viewing. I am dropping the guard rather than refining it per field. The comment already says server filters are always replaced, and a per-field split would keep the same stale-state problem for whichever fields stayed guarded. I am moving `AllowedDropTarget` in with the others so all response-derived state is set in one place.

The edge case is a station or side-list response that carries no counts, URL or filters. It now clears or zeroes them, for example an empty `ServerSideFilters` and a possibly null `MassRecordingUrl`, instead of keeping the old values. That is the intent, but the UI bindings probably need a look to make sure they handle those empty values. The existing WPF test asserts the old behaviour, that a station page leaves the home list's mass recording URL and subgenre restriction untouched, so it has to go. A replacement test should check that after loading a station page these values come from that response.